The webcam indicator test's check that frames reach the picture box only through the UI thread is weak. It runs right after a cold first Start, when no frame may have arrived yet, so it passes anyway. It should run while frames are definitely flowing.

Right now the test presses Start on a fresh indicator, sleeps one second without pumping messages, and asserts that lBox.Image is still null. On a cold connection the camera may not have delivered anything within that second. The assertion then says nothing about UI-thread marshalling. A frame written straight from a worker thread could slip past it simply because none arrived in time.

I'll move the check to the later point where Start is pressed again with RefreshRate 0 and the stream is already running warm. At 5 frames a second, frames are surely arriving during the sleep, so a null image really shows they wait for the UI thread. The box still holds an image from earlier steps, so I clear it first. The Stop, DoEvents and null-reset steps that follow stay as they are. The first Start is then left with only the WaitFor on the red-pixel pattern.